Under Mono, when the keyboard window grows while in the normal display state, it no longer stays anchored to the bottom of the screen. It stays where it was, so part of it can hang off the bottom edge. The bottom edge should keep resting on the screen bottom after every resize, as it already does on .NET.

In the resize handler, when _keyboard.DisplayState is Normal, I set Location so the top edge equals Screen.PrimaryScreen.Bounds.Height minus Height. Under Mono, a move made inside this handler reaches the native window before the outer resize that raised the event. That resize then applies the old position, so the move is lost. The fix is to defer the move until after the resize finishes. I queue it with BeginInvoke and check DisplayState again inside the callback, because the state may change before the callback runs.

BeginInvoke needs a window handle. While the form is still being built, no handle exists yet, so that case keeps the direct assignment. Before the window exists there is no outer resize that could undo the move. A test should grow the form in Normal state under Mono and check that Top plus Height equals the screen height once pending messages are processed. It should also cover a resize before the handle exists, and a state change made before the queued callback runs.